Our chart cockpit code is full of explicit casts that add nothing. In the measure history view, the series views and the secondary Y axes are cast back to types they most likely already have, and the same habit appears in other cockpits, for example on chart titles. The casts make the axis and pane handling harder to read and hide the real types involved. Please remove the redundant casts throughout these controls. Nothing about the charts should change: the same axes, panes and titles as today, with the code compiling cleanly without the casts.

In this control, a new pane is created for an additional series. The series gets a secondary Y axis, taken from diagram.SecondaryAxesY by index and cast to SwiftPlotDiagramAxisYBase before it is assigned to seriesView.AxisY. When an additional series is removed, the code casts both additionalSeries and currentBoardSeries to SwiftPlotSeriesView before reading or writing AxisY. It does that whether the series has no pane or whether its pane still holds other series. Then it clears the current board series' axis title the same way. Every one of these casts is probably an identity or upcast conversion. The element type of SecondaryAxesY on a swift plot diagram should already derive from SwiftPlotDiagramAxisYBase, and the two series variables appear to be typed as views already.

I am dropping the casts rather than adding typed helper methods or locals. The casts carry no information, and a wrapper would only move the noise around. The one thing I have to confirm is the declared types. If additionalSeries or currentBoardSeries were actually declared as Series or a base view type, the cast would be doing real work, and removing it would break the build. So I need to check their declarations, and likewise the element type of the SecondaryAxesY collection. I am leaving the odd double assignment of Font alone, since its comment says the control's own font is set on purpose.

The same cleanup applies in the other cockpits, where Pane.Tag is set on a series view and Titles[0].Text is assigned on two chart controls. Since this is behavior-neutral, the main check is that the project compiles. Beyond that, adding and removing an additional series should still move it back to the board series' axis, and the secondary axis should be dropped when the series has no pane or when the old pane has no additional series left.